When a type is registered after the extension-method or standard-module caches already exist, the add can fail or corrupt the shared empty-collection singleton. That happens whenever a cache still holds the static `Empty` instance. Late registration should add to a private collection instead, so other consumers of `Empty` stay untouched.

Right now these two methods keep the extensionMethods and standardModules caches up to date. Each returns early while its cache is null, since the first read builds it from every type anyway. Otherwise, when the type qualifies, it calls AddInternal on the cache. The cache can probably hold TypeMemberDefinitionCollection.Empty or TypeDefinitionCollection.Empty when the first read found nothing. That is a shared static, so AddInternal would either push the type into a singleton other code relies on, or hit a read-only guard.

My fix is a reference check against Empty before adding. If the cache is the singleton, I swap in a fresh collection with IsReadOnlyCore set to true, so it stays read-only from outside but AddInternal still works. I could stop the builder from ever storing Empty, but keeping it means unused caches cost nothing. The swap also happens when the type does not qualify. That is harmless, but it does allocate.

A test should build the caches with no matching types, then register an extension type and a standard module. It should assert that the type shows up in the cache and that both Empty singletons are still empty.